The exception variables in the XML language-data loader have unclear names, `ass` and `ess`, and the names differ from one handler to the next. That makes the code awkward to read and review. All three catch blocks should use one clear, conventional name, and the logging should behave exactly as it does now.

The loader has three nested try/catch blocks. The innermost one covers the per-child-node work that fills `DataValKeyConn`, the middle one covers iteration over `root.ChildNodes`, and the outer one wraps the loading work, with `xmlDocument = null` left outside it. Each catch writes a prefixed message to the console. The exception variables are named `ass`, `ass` and `ess`, which tell the reader nothing and are inconsistent. I'm renaming all three to `ex`, the usual C# choice. The nested handlers are separate scopes, so reusing one name is legal and doesn't shadow anything. The other file in the same pass renames `webser` to `webBrowser` and `iniX` to `iniScript`, so this fits a broader naming cleanup.

This is purely cosmetic. The message prefixes, "v.ChildNodes Error:", "root.ChildNodes Error:" and "loadXmlData Error:", stay as they are, and so does what gets caught. I'm not narrowing the exception types or changing the control flow, because that would be a behavioural change outside this scope. No new test is needed. A successful build is enough.